On the stages page, the only way to move between weeks or months is to pick one from the range menu. Users want previous/next arrows and swipe gestures that step to the neighbouring week or month. Each step should load that page exactly as picking it in the menu does.

Today the page's code-behind only wires up the view model's video player and the back-button flag. Changing the stage happens solely through a selection in RangeMenu, which presumably drives loading via the view model's SelectedStageItem. I want the arrow taps and swipes to share one handler pair that steps by -1 or +1. Rather than setting SelectedStageItem on the view model directly, I set RangeMenu.SelectedItem. That way the existing selection path runs, and the menu highlight stays in sync with what is loaded.

For the edges, I guard on the BindingContext being a StagesViewModel and on StagesRange.StageRanges being non-empty. I ignore steps that would go below index 0 or past the last item. If SelectedStageItem isn't in the list, IndexOf returns -1. A forward step then lands on the first item, and a backward step is ignored.

The XAML still needs the arrow controls and swipe recognizers hooked to these handlers. Tests should pin down the first-item and last-item bounds and the no-selection case.